In RotateBuild, the field holding the transform of the object tagged "Bird" is named target1. That reads like a second build target, not the bird, which makes the rotation code hard to follow. The name should say what the field actually holds. Behaviour must stay exactly as it is.

RotateBuild keeps two transforms. target comes from the object tagged "Build", and target1 from the one tagged "Bird". While the mouse is dragged and the raycast hits nothing, both get the same Rotate(0, ang, 0), so the bird turns together with the building. The name target1 hides this. Someone reading the drag handler could think a second build piece is being rotated, when it is really the bird being kept in line with the building. I'll rename the field to bird. It names the thing the field holds, and it matches the "Bird" tag it is looked up by.

The field is private, so only this class can use it. Its uses are the declaration, the assignment in Start, and the Rotate call inside the no-hit branch of the drag handler. All three need updating. No other file can refer to it, and nothing is serialized under the old name. Nothing about lookup, rotation or the trackMouse handling changes. Any test should only confirm that the bird still rotates by the same angle as the building while dragging.